The center-assignment helper for reserve times (`SetCenter`) is being reworked so that it probably no longer returns the reserve time it updates. `AssistantReserveTimeService` still chains it onto object initializers, so it no longer compiles. Both creation paths must keep stamping center info before saving.

Today both creation paths in `AssistantReserveTimeService` build a `DoctorReserveTime` with an object initializer and immediately call `.SetCenter(centerInfo)` on it. The result of that call is what gets stored in `reserveTime`, added to `context.DoctorReserveTimes` and to `lstReserve`. That only works while `SetCenter` returns the same entity. Since `SetCenter` is changing elsewhere, probably to return void or a more general type, the chained expression no longer yields a `DoctorReserveTime` here.

The simplest fix that keeps behavior identical is to assign the initializer to `reserveTime` first and then call `reserveTime.SetCenter(centerInfo)` as its own statement, before the entity is added to the context and the list. That way the same instance, with center fields set, is tracked and returned, whatever `SetCenter` returns. I considered keeping a fluent overload, but two call styles for one helper just invite confusion. Other callers of `SetCenter` probably need the same adjustment and still need a look. A test should check that reserve times created through both paths carry the center info from `centerInfo` once saved.